When a user clicks Join Session (or Host) a second time, the form replaces its hub client but leaves the earlier SignalR connection open. Old connections pile up and can keep receiving session traffic. A repeated join should close the previous connection before starting a new one.

Today both the host and join handlers assign a fresh SignalRClient to networkClient without releasing the one already there. The old client's hub connection stays open and its event subscriptions still point at the form, so a second join leaves two live connections in the same session. The fix is to dispose any existing client just before creating the new one, in both paths. I prefer that to adding a guard that refuses a second click, because a rejoin has to work after a failed or dropped session. The same pattern applies to simConnectManager in ConnectToSimConnect, which is also recreated on each click.

For the test, the existing integration flow already joins, receives a G1000 event and disconnects the other peer. I'll extend it: read the private networkClient field, click Join Session again, then wait until the field holds a different instance and the earlier one reports IsConnected() false. Comparing instances confirms a new client exists. The IsConnected check confirms the old hub connection is really closed.